Level and bus lookups wrap the 1-based static index in redundant parentheses, as in `(PlayUI.getWhichLevel) - 1`. That reads as if something special happens there. Tidy these expressions so they say plainly "1-based index minus one", with no change in behaviour.

GamePlay reads `playUI.levels[(PlayUI.getWhichLevel) - 1]` in two places. One finds the "Passengers" child and the other activates "DropPoint". PassengerMove does the same with `buses[(PlayUI.getWhichBus) - 1]` in each of its Male1, Male2 and Female1 branches. The parentheses around a plain static member access change nothing, because member access binds tighter than subtraction. They only add noise and hint at a cast or precedence issue that isn't there.

I'll drop the parentheses at every one of these sites, so both files read the same way. Pulling the index into a helper would also work, but that is more churn than a cosmetic cleanup needs. The 1-based comments stay accurate, so I keep them. The edge cases are unchanged. An index of 0 still goes out of range, and a missing "Passengers", "DropPoint" or "WayPoints" child still makes Find return null and throw. No new test is needed beyond checking that level 1 and bus 1 still resolve to element 0.